When a Java generic type argument becomes a qualified C++ type, the conversion wraps only the last part of the name. The field `ArrayList<String> names` in a class should come out as `std::vector<std::shared_ptr<std::wstring>> names`, with the whole qualified name `std::wstring` inside the `shared_ptr`. Today that output is wrong.

Right now IdentifierBefore just hands off to GetIdentifierBackwards, which walks back over identifier characters and stops at the first ':'. After String becomes std::wstring, any code that asks for the identifier before an index gets only "wstring". Wrapping it in shared_ptr then probably splits the qualifier from the name. I want IdentifierBefore to return the full "::"-qualified name, as in "std::format" or "std::wstring". The other backward helpers (GetName, LastIdentifier and the rest) stay plain aliases. Their callers may rely on the short name, so I'm not changing the shared primitive.

I'll skip trailing white space first, the same way the backward scan does. Then, while "::" comes just before the name's start, I read the qualifier and prepend it. I'll stop if the qualifier is empty, runs past the start of the string, or doesn't match the text at its place. An index of -1 means the end of the string. The test runs with HeaderFilesOnly set, resets it to false in a finally block, and checks the exact wrapped field text.